Several report tag parsers in the FlexCel.Report namespace call `RavenSnapshot.AssertHelper` to turn tag parameters into strings. That short name is probably no longer unambiguous from inside FlexCel.Report: it may fail to compile or bind to the wrong type. Every one of these call sites, in this file and its neighbours, should reach the helper in FlexCel.Core. Parsing of size, mode, autofit, delete, ref and named-range tags must stay exactly as it is. This matters because the report engine has to build, and its tags must be read the same way as before.

In this file the size/mode parser reads its first argument through `RavenSnapshot.AssertHelper(...)`, trims it and hands it to `FindEventNode`. In the `FloodTool.DumpRequest` case it reads the second and third arguments the same way. The options loop over indices 3 and 4 and the fallback that evaluates `Val.TestLogger` use the same helper. Other files in FlexCel.Report follow the same pattern: the range evaluator, named-range lookup, autofit and delete parameters, ref tags, and the pair of ml/mr strings. The cause is probably that something else called `RavenSnapshot` can now be reached from FlexCel.Report, through the namespace itself or a using directive. That still needs a look, but the fix doesn't depend on it.

The code suggests two other routes: a using alias at the top of each file, or renaming whichever type clashes. An alias still leaves each file one directive away from the same trap. Renaming touches code outside this concern. Writing `FlexCel.Core.RavenSnapshot` in full at each call is verbose, but it is explicit and local. It also cannot be changed by later imports.

Nothing else in these calls changes: the indices, the `.Trim()` calls, and the arguments passed on all stay as they are. Only the qualifier changes. I need to find every remaining bare use across FlexCel.Report, including files I haven't opened yet, so the build has no leftover ambiguity. A test should confirm the project compiles. It should also check that representative tags parse as before: a size tag with a numeric second argument, an autofit tag with its four trailing parameters, a two-number ref tag and a named-range lookup.